Whenever custom column values are saved, the required relation fields are always recalculated for the entity. Some callers, such as batch saves or saves that recalculate once at the end, need to skip this step. Existing callers must keep the current behavior.

Today `UpdateValues` in the custom columns service writes each changed column value. At the end of that block it calls `objectRelationRepository.RecalcRequiredRelationFields(nodeRelationId: model.EntityId)` every time, with no way for the caller to opt out. A caller that updates many entities, or that recalculates by some other path, cannot avoid this repeated work. I add an optional boolean parameter at the end of the signature, defaulting to true, and make the recalculation depend on it. Adding it last with a true default means every existing call, positional or named, compiles and behaves exactly as before.

The `ICustomColumnsService` declaration has to match, with the same default. The callers that want to skip the recalculation still need to be found and updated to pass false. Tests should check that by default `RecalcRequiredRelationFields` is called once with the entity id, and that with false it is not called while the values are still written.